When the main form starts, none of the saved settings come back. The download zoom, the minimum, maximum and default zoom levels, the latitude, longitude, save name and save folder fields all start empty, even though Setting.config under the setting folder holds values for them. Users have to re-enter everything each time. Startup should fill each control from its matching entry in the config file.

Each of the eight controls is filled by calling sub_XML設定参照 with the config path and an empty field name. An empty name probably never matches an element, so every field gets "" or something meaningless. I need to pass the element name each control belongs to: ダウンロードzoom for cmb_MinZoom, then minzoom, maxzoom, defaultzoom, 緯度, 経度, 保存名 and 保存フォルダ. I should still check that these names match the element names that Setting.config and the save side actually use.

The reader in XML_Edit also needs fixing, or real names still won't work reliably. It compares z_Reader.Name against the field name without checking the node type, so an end tag with the same name can match too. It also calls Read() a second time at the bottom of every loop pass, which skips nodes, so an element can be stepped over and lost. I'll match only on XmlNodeType.Element and drop the extra Read(). The comment there says an empty element keeps the previous value and a missing element returns "". A test should load a config with all eight elements and check each control. It should also check that a missing element gives "" and that elements next to each other are all read.